Online races misbehave in a few ways that we want fixed and held by tests. On devices whose locale writes decimals with a comma, recorded routes, finish times and challenge times are written and read in that locale. A route recorded on one phone can fail to load on another, and challenge times can be read back wrongly. When someone joins a room during the countdown, the start time sent out can disagree with what other clients expect. When that person leaves again, the countdown can be dropped even though a bot still fills the room. Routes, uploads and challenge times should use one format on every device. Countdowns should survive such joins and leaves.

Right now `RunRoute.toString` appends `finishTime` with default formatting, and each waypoint value goes through `ToString(decimalFormat)`. Both use the current culture. `Tokenizer.nextAsFloat` parses with the current culture too, and its comment says that matches the culture the numbers were written in. That only holds while writer and reader share a locale, and routes cross devices through the server. A phone set to German writes "12,5", and the "_" delimiter does not protect a comma. A phone in another locale then misreads it or fails to parse it. The uploader's `finishTime` and route length, the challenge upload's time, and the ranklist's `float.Parse(playerTime)` have the same dependence.

I'll make every one of these writes and reads use the invariant culture, so a dot is the separator everywhere. I could make the reader tolerant of both separators instead. That leaves old and new writers disagreeing, and it gets ambiguous with the three-digit and sign forms. One fixed wire format is simpler. In `RunRouteTextKeepsEveryWaypointAndRefusesAnotherVersion` I'll set the culture to de-DE and check the exact prefix "1.0_12.5_1.50_-2.00_0.25_3.00_-1.25_0.10_", so the test pins the format and not just the round trip. The challenge and bot tests will also run under de-DE. The challenge test will check that the ranklist time renders as a minutes:seconds string.

The queue has two separate issues. In the player-connected handler, the master sends `startTime` unchanged. That value is based on the master's `Time.realtimeSinceStartup`, but the RPC receivers probably read it as network time. I'll convert it as `getNetworkTime()` plus the remaining `startTime - Time.realtimeSinceStartup`. In the disconnect handler, the check uses `PhotonNetwork.room.playerCount`, which ignores bots. A room of one human plus one bot drops below `playersToStart` as soon as a late joiner leaves. Using `calcPlayerCount()` keeps bots in the count.

For the tests, the countdown one uploads two bot routes and waits until the queue shows "QueuePlayers: 2/2". It then adds and removes a late player, checks that the countdown still reads "Countdown: 3" after each step, and checks that the race level still loads. I also want a test where a player connects after the race has started and sends `playerFinished`. That player should appear on the score screen, which would make it a multiplayer result. Whatever supports that in the sync and scoring code still needs a look.

The last edge case is a bot reply that fails to parse. I'll upload a route with version "2.0", which `fromString` refuses, next to a valid one. The room should show only the human ("1/10"), so one bad route loads no bots for that room. After leaving and uploading a good route, the next room should load bots again ("2/10"). That shows the failure does not stick. How the bot loader handles that path probably needs checking alongside this.